In the angle-section property computation, the cross-section keeps its own AngleFromPrincipalToLocalCordinateSystem, CosAlpha and SinAlpha. For unequal flanges that angle is the negative of the mechanical properties' angle of the same name, which is easy to misread. I want this working rotation state kept out of that naming, with section moduli and bounds exactly as before.

Today, when FlangesEqual holds, the code sets the section's own AngleFromPrincipalToLocalCordinateSystem to 0, CosAlpha to 1 and SinAlpha to 0. Otherwise it sets the angle to the negated mechanicalProperties_.AngleFromPrincipalToLocalCordinateSystem, takes its cosine and sine, and rotates HullPoints with p.rotate(SinAlpha, CosAlpha) before taking Point2YZ.Bounds for the extreme fibres. The maths is fine. The trouble is that two members share one name and differ in sign, so a reader or caller can take one for the other.

I'll move the three values into separate fields named aif, aig and aih. The names are terse, so a comment at their declarations should say what each one holds. The assignments and the rotate call keep the same sine/cosine argument order and the same sign, so nothing numeric changes. I'm not removing the stored values altogether, because other code probably reads them after this method. Every use of the old members in this file and elsewhere still needs a look, and each has to be renamed or given a deliberate accessor. Tests should pin down Wely_z_pos and the other moduli for an equal-flange section, and the rotated bounds and moduli for an unequal-flange one. Both should match the current results exactly.